In Doppelkopf the game currently gets the follow rule wrong. A player who has no card of the plain suit that was led is only offered trump cards, and may play a plain card of another suit only when they hold no trump at all. Under the rules, a player who cannot follow suit may play any card. As it stands, players are forced to trump when they should be free to throw off a plain card, which changes the outcome of tricks. The rule should be the same in the state game and in the classic table game, and a table-play test should confirm it.

Today the follow rule is the same in both places. The first table card sets the suit, and trump counts as its own suit. If the player has cards of that suit, only those are valid. Without them, only trump is offered, and only a player with no trump falls back to the whole hand. In the state game, GetValidCards has a middle step that filters the hand to SUIT.NONE. The classic script's else branch also keeps only cards whose Suit is SUIT.NONE. The rule itself is simply wrong: there is no obligation to trump, only to follow suit.

In the state game I can drop the trump fallback, so that an empty led-suit list falls straight through to the whole hand. In the classic script, the else branch is reached only when no card in the hand matches the led suit. That includes a trump lead with no trump in hand. Rather than restructuring the branch, I change its filter to card.Suit != tableCard1.Suit. In that branch every card satisfies the condition, so the player gets the whole hand, whether a plain suit or trump was led. The doc comments in both places need to match the new rule.

On the state side, the rules test gets a case where hearts are led to a player with no plain heart. That player must get all four hand cards as valid, not just the trump.

The main thing I want in this file is a table-level test that drives the real UI. The hard part is getting the right position out of a random deal. Inside the PlayRound callback, the test first accepts the Healthy choice when that button is up. It then waits for a trick that someone else has led with a plain suit, while I have not yet played. It skips when the table is empty, holds four cards, already has my card, or was led with trump. To force the situation, it swaps each of my led-suit cards for a non-led card from the leader's hand, moving them with MoveCardToRegion and fixing the owners. It does this only when the leader has enough non-led cards to swap. It then requires that my hand holds a plain card and is not entirely plain. That means I still hold trump, which is the case the old rule got wrong.

After a short pause, the test calls DeterminePlayableCards again so the client picks up the rigged hand. It waits for any active BaseGameScreen to close, then drags the plain card onto the table. It asserts that the card leaves my hand within the wait, and it sets a flag so the test fails if the situation never comes up. The test needs the view namespaces for IRegion and IRegionObject. It may probably take several tricks before a usable position turns up.